The language-table loading in TableManager no longer builds: it still refers to a Korean language value that the Option language enum doesn't have. The loaders should build again and still pick the base file for Korean or unknown, and a suffixed file otherwise.

Two places in TableManager pick a language file suffix: LoadCommonLanguage and the loader that reads from the "XML/" bundle. Both skip the suffix when the language is Option.Language.Kor or Unknown, and otherwise append "_" plus the enum name. The Option.Language enum now has Unknown = 0, English, Chinese and Korean, so Kor doesn't exist. That breaks the build. I'll compare against Korean in both places and keep the logic identical. I could add a Kor alias to the enum with the same value instead. I'd rather not, because two names for one value makes the enum unclear and leaves the old name around.

Edge cases: an unset PlayerPrefs value reads as Unknown (0) and still gets the base file. English and Chinese now produce "_English" and "_Chinese". The comment's "Eng" is only an example, but I still need to check that the bundled files use these full names. A test should pin the suffix for each of the four enum values in both loaders.